Two problems in the options panel need fixing. First, if the sound slider is dragged down near zero, the stored sound volume becomes 0, but the UI audio keeps playing at the slider's small raw value. Second, when the player is asked whether to download a background and declines, the game still behaves as though a background download is in progress. The audible volume should always match the saved option, and declining should leave no download marked as running.

In SoundOnScroll, Globals.TheOptions.SoundVolume is set to the scrollbar value, or to 0 when the value is below 0.05. The tk2dUIAudioManager audio source, though, is given scrollbar.Value directly. Below the threshold the saved option reads silent while the UI sounds stay faintly audible. The fix is to give the audio source the option value that was just computed, so the threshold lives in one place and the two values cannot drift apart. The background case has a similar cause. When the build is not a portal build and the network is reachable over LAN, the click handler sets SceneMain.Instance.IsDownloadingAssetBundleBackground to true before it shows the yes/no message box. If the player answers No, nothing clears that flag.

I considered clearing the flag in a cancel branch of MessageBoxBackgroundReply. It is simpler to set it only inside the CONFIRM branch, right before the popup appears and StartDownloadingAssetBundleBackground runs. Then the flag is true only while a download has actually been started, and any other way of closing the box leaves it untouched. I still need to check that nothing between the prompt and the reply reads the flag to stop a second prompt from opening. A test should click a background, press Cancel, and assert that IsDownloadingAssetBundleBackground is false. It should then click again, confirm, and check that the download proceeds as before.